Freeing an addressable that was run from a preloaded prefab does not remove the running copy: it stays in the scene after the free call. Unloading preloaded references also does not release the loaded assets properly. A run that starts while a preload is still pending can fail if that preload fails. Freeing should remove the copy, unloading should release the assets, and a run that waits on a failed preload should still succeed.

Right now `FreeAddressable` always calls `Addressables.ReleaseInstance(go)`. When a run came from a preloaded prefab, the copy was made with a plain `Instantiate`, so Addressables does not track it. The call returns false and the object stays. I'll keep `ReleaseInstance` for objects Addressables created and call `Destroy` when it returns false. Using that return value means I don't need a separate record of where each running object came from. The unload loop has the opposite mistake: `loadedReferences` holds loaded prefab assets, not instances, so calling `ReleaseInstance` on them is wrong. I'll release them through `addressable.Value.Reference.ReleaseAsset()` and drop the dictionary lookup there.

The wait for a pending preload sits inside the preloaded branch and polls `loadedReferences[addressableName]`. If the preload fails and removes the key, that lookup throws. I'll move the wait ahead of the branch choice and make it end either when the value arrives or when the key disappears. A failed preload then falls through to the existing path that instantiates straight from the reference. A test should preload the prefab, run it so two controllers exist, free it, and after one frame find only the original object.